The SAP2000 export code passes a shared item-type setting, currently called `StructObj.cym`, to nearly every object call: areas, solids, frames, cables, tendons, group assignments, and area and frame loads. That name says nothing about what it holds, so anyone reading a call like `SetGroupAssign(..., StructObj.cym)` has to look up the definition to see that it picks which SAP item type the call targets. Please give it a descriptive name and update every call site in the SAP export. The value and behaviour sent to SAP must stay exactly the same.

Today almost every SAP2000 API call in the export layer ends with `StructObj.cym`. That covers the area setup (`SetProperty`, `SetOpening`, `SetLocalAxesAdvanced`, `SetOffsets`, `SetSpring`, `SetEdgeConstraint`, `SetAutoMesh`) and the solid springs. It also covers the group assignments for areas, frames and cables, the frame section, meshing, local axes and releases, the tendon local axes and loaded group, and the area and frame load classes. In every case the argument sits in the slot the SAP API uses for the item-type selector. So `cym` is plainly a shared item-type choice, but its name gives no hint of that. The name is unclear, and that lack of clarity is the whole problem. Nothing here is broken at run time.

I will rename the member on `StructObj` to `ObjectItemType` and update every reference. The new name states its role: it is the item type applied when acting on a single object. It also reads naturally next to SAP's own `eItemType`. I prefer a plain rename over anything more ambitious, because the goal is readability with zero change in behaviour.

The code suggests another option. A few calls already pass `eItemType.Objects` as a literal: `SetModifiers` on the area and `SetDiscretization` on the tendon. I could replace every `cym` use with that literal and drop the shared member. I won't. I can't be sure the shared member always equals `Objects`, and keeping one place that decides the item type is worth more than losing the indirection. Those two literal calls are a separate inconsistency. I will leave them as they are, so this change does not alter what either call sends, and note them for a later look.

Several files need edits. Besides the area and solid code, the frame class uses the setting in `AssignToGroup`, `SetSection`, both branches of `SetAutoMesh`, `SetLocalAxesAdvanced`, `SetLocalAxes` and `SetReleases`. The cable's `AssignToGroup` and the tendon setup use it too. So do the load classes: uniform, uniform-to-frame, load set, wind pressure, strain, and target force for both cable and frame. The declaration on `StructObj` itself changes as well. Because the old name disappears, any reference I miss will fail to compile, so the build is a reliable check that nothing is left over. I still need to search for string or reflection uses of the name, which the compiler would not catch. I expect there are none.

There are a few edge cases to keep in mind. Some call sites sit inside branches that only run for objects already in SAP (`mSapExists`) or only when springs, offsets or openings are present. I must update those branches too, even though a quick export might never reach them. The `SetAutoMesh` calls for areas and frames are long argument lists, and the item type must remain the final argument in each. The inline comments next to these calls describe behaviour that does not change, so they stay as written.

For testing, the main point to pin down is that behaviour is identical. A test that builds an area with an opening, offsets, springs and a group assignment, plus a frame with releases and a tendon, should produce the same SAP model as before. A small unit check that the renamed member still holds the same `eItemType` value as the old one would guard against an accidental value change during the rename.